The geoprocessing tools disregard a layer's definition query. When a user filters a layer in the map and then runs a tool on it, features the map hides still get processed. The tool's own query should narrow the layer's filter, not replace it.

Right now DecodeFeatureLayer hands back the layer's own query filter in workLayerQueryFilter, and the code then throws it away. It builds a fresh QueryFilterClass whose WhereClause is just the text of parameter 3. An empty parameter therefore selects every feature in the feature class, including the ones the user's definition query hides. I need to read the old WhereClause before I create the new filter. Then I combine the two clauses: if either one is empty I use the other, and if both are set I use "(layer) AND (tool)". The parentheses matter because either clause can contain OR.

I considered setting the definition query on the filter some other way, but the filter gets rebuilt at this point anyway, so combining the strings is the simplest fix. It also matches how I'm changing the sibling tools. If workLayerQueryFilter is null, the null-conditional gives a null layer clause, which string.IsNullOrEmpty treats as empty. When both clauses are empty, the result is still an empty clause, so every feature is selected. The selection path keeps taking precedence over the query. A test should give the layer a definition query, run the tool, and check that a feature hidden by that query stays untouched.